When I create several effects of the same type, only the first one's parameters are actually pushed to the GPU. Later instances silently drive the first instance's native parameters, so their own settings never reach the shader. Every effect instance should apply its own parameters.

Right now the constructor of AbstractEffect<T> checks `_applayer == null` and builds it through `ApplyersStorage.CreateApplyer<T>()`. The field is static per closed generic type, so that branch runs only for the first instance of a given T. Whatever native parameters the applier caches come from that first effect. Every later instance of the same T reuses an applier bound to another object's native effect parameters. Values set on the second instance end up on the first instance's effect, or nowhere visible.

My fix is to make `_applayer` an instance field. The null check then always passes on construction, which is harmless, and each instance builds and caches against its own parameters. I'm not keeping a static applier and rebinding it per call: that would still share mutable cached state between instances. The cost is one applier per instance, and that seems acceptable.

I also have to reword the constructor comment, and I need to check whether anything else reads `_applayer` as a static. The fallback comparison that runs when no applier exists for T should behave as before. A test should create two effects of the same T, set different parameter values on each, apply both, and check that each native effect holds its own values.